The out-of-process UIA capture server can hang or crash the host application. If setting the DLL path or starting the capture server fails, Start never returns. Asking the server to stop while no message is being processed does nothing, so the server thread keeps waiting. An exception thrown while processing a capture message escapes the worker and server threads unhandled, which can bring down the whole process. We want Start to always return, whether setup succeeds or fails. A stop request should end the message loop promptly. A message-processing error should shut the server down cleanly instead of crashing the application.

Start waits on startedProcessingMessages, and the server thread sets it in exactly one place: after StartOopCaptureServer returns 0. If SetDllPath returns nonzero, or StartOopCaptureServer does, the event is never set and the caller of Start blocks forever. Once the loop is running, the server thread waits in WaitHandle.WaitAny on msgAvailableEvent (index 0) and mainAppExitedEvent (index 1), with no timeout. The stop monitor only acts on processAMessageThread, and when that is null it ignores the stop signal. So an idle server cannot be stopped.

Exceptions are the third problem. The worker's catch saves the exception into processAMessageException and then rethrows it, which leaves the worker thread with an unhandled exception. The server thread's finally then throws the saved exception again, and nothing above that thread handles it. In .NET an unhandled exception on any thread normally ends the process. The comment about deferring to a higher-level thread describes something that does not exist.

For setup failure, I check returnValue once at the end of the server method and set startedProcessingMessages when it is nonzero. Both failure points leave returnValue nonzero and fall through to that point, so one check covers both. On the success path the event has already been set, so nothing is signalled twice. Whether Start looks at the outcome or simply returns probably needs a look, because callers may assume the server is running once Start returns.

For stop, I would rather not add a third handle to the WaitAny array and a new branch for it. The index 1 branch already ends the loop cleanly. So the stop monitor sets mainAppExitedEvent before it looks at processAMessageThread. The event may already be disposed during teardown, so I catch ObjectDisposedException around the Set. mainAppExitedEvent is a ManualResetEvent, so it stays signalled after a stop. Any code that restarts the server on the same instance should be checked for that.

For exceptions, I drop the rethrow in the worker, since the server thread reads the saved exception after Join anyway. In the server thread's finally, instead of throwing, I set processMessages to false when the saved exception is not a ThreadAbortException. The loop then ends normally and the outer finally calls StopCaptureServer, unless the SEH path has set performCleanShutdown to false. An aborted worker still counts as a normal return and the loop keeps going, same as now. The error itself is no longer surfaced anywhere. Whether it should be logged or reported is worth deciding separately. I also need to update the comments that describe the old blocking and rethrow behaviour, including the ones on startedProcessingMessages and the WaitAny call.

Tests should cover these cases. With SetDllPath forced to fail, Start returns. With StartOopCaptureServer forced to fail, Start returns. With the server idle, a stop signal makes the server thread exit. An exception from ProcessCaptureServerMessage ends the loop, calls StopCaptureServer, and leaves the process alive. An aborted worker keeps the loop running. A stop that arrives after mainAppExitedEvent has been disposed does not throw from the stop monitor.